When segments are turned into comparison sections, tag pairs and placeholders carry the same markup string in both the tag's name and its text, e.g. "<TagPair3>" or "</Placeholder>". Anything that later rebuilds the real tag from the section's name gets a decorated string instead of a usable identifier. Names should be clean identifiers that can be mapped back to the original tags, while comparison still works as it does today.

Right now, for a tag-pair element I build the name as the tag name plus the TagId, wrapped in "<…>" or "</…>", and store that same string in both Name and Text of the Tag section. Placeholders get "</Placeholder>" for both fields. Folding the id into the text is deliberate: it keeps open and close tags of different pairs from comparing as equal, and placeholders differ only by Id. The trouble is that Name is doing two jobs. A processor that looks up the tag mapping by name to rebuild the tag receives markup rather than an id.

I want to split the two jobs. Text keeps the current decorated strings, so comparison behaviour should stay the same. Name becomes "TagPair" plus the TagId for both the open and the close tag, so the two halves of a pair share one mapping id, and "Placeholder" for placeholders. I'm not removing the id from Text, because that would let different pairs compare as equal. I need to check the mapping and rebuild code elsewhere, which probably has to expect these new names. I also need to look at whether anything still reads Name for comparison. Tests should pin that Text is unchanged, that open and close tags of a pair share the same Name, and that two pairs with different ids still compare as unequal.